The NativeCollectionView wrapper nested in NativeBindings does not build. Its static constructor and its method wrappers use cached native method pointers, and a native value field pointer, that the class never declares. This breaks the whole assembly, so none of the Rewired bindings can be used. Several other nested wrapper types (RegionBounds, PackedStateBlock, JoystickRecord, DeviceMode and others) have the same gap. The goal is for NativeCollectionView to compile again and keep its current behaviour: every native lookup is done once, when the type is first used.

NativeCollectionView extends NativeObjectBase3 and wraps a native object through IL2CPP. The class comment says all native lookups happen once in its static constructor and that every wrapper relies on those pointers being set before its first call. So the constructor probably assigns a handle for each native method and the value field, and the wrappers pass those handles when they invoke. The handles it needs are for GetCapacity, GetFlagMask, GetIndex, GetName, GetNativePointer, GetVersion, Method08 through Method31, the private ReleaseNative, and the value field. The class has no member declarations for any of them, so each assignment and each use is an unresolved name and the class fails to compile.

The fix is to give the class one private static readonly System.IntPtr per handle, at class scope, before the static constructor. Static fits because a handle describes the native class, not any instance. Readonly fits because the static constructor is the only place that writes them, which the class comment already promises. Private fits because nothing outside the wrapper should call the native entry points directly. I considered resolving pointers lazily in each wrapper, or storing them in a lookup table keyed by name. Both would go against the class comment and add a cost to every call. The declaration-per-handle pattern also matches what the sibling types need: NativeDeviceState, JoystickRecordEnumerator, HidDeviceConnection and the others all need private static readonly IntPtr members beside their static constructors.

Each declared name has to match the name used in the static constructor and wrappers exactly, suffixes included. For example, the Method08 entry carries its Int32 and byref UInt32 parameter encoding, and Method16 carries its full parameter list. One typo would keep the compile failure while looking like progress. Each method needs its own field, which is why names such as Method19 and Method20 both appear with a Boolean return. The value field does not follow the NativeMethodInfoPtr_ prefix and is called nativeValueFieldPtr, so I keep that name as the code uses it rather than renaming it to fit the others. I put the declarations in alphabetical order so a missing handle is easy to spot.

The class is partial, so I still need to check that no other part of NativeCollectionView already declares any of these names. A duplicate would swap one compile error for another. This fix does not change whether a lookup succeeds at run time. If a lookup fails, the field probably stays zero and the matching wrapper would fail when called, just as before.

Other nested wrappers across the project have the same gap and need the same kind of declarations. These include XInputDeviceState, RegionBounds, NativeRecordView, PackedStateBlock, NativeMemberCache, JoystickRecord, JoystickRecordEnumerator, DeviceMode, HidDeviceConnection and NativeDeviceState. The assembly only builds once all of them are filled in, so I handle them in the same pass.

A test should first confirm that the project builds. After that, it should force NativeCollectionView's static constructor to run with the native class loaded and check that each handle is non-zero. Finally, it should call a few simple wrappers, such as GetCapacity, GetVersion and GetName, and the value-field accessor on a live instance. That shows the right pointers landed in the right fields, not just that the names exist.